The Ping coroutine relies on System.Net.NetworkInformation.Ping. That class is not reliably available on the mobile and engine targets this app runs on. Pinging should keep working on every platform, give up after about two seconds, and report -1 when no reply comes back.

Right now Ping creates a System.Net.NetworkInformation.Ping and calls SendPingAsync with a 2000 ms timeout. It yields each frame until the task completes. It reports RoundtripTime only when the task ran to completion with IPStatus.Success, and -1 otherwise. That code depends on the .NET networking stack and on Task, and those probably do not work well under the player runtime. Unity has its own UnityEngine.Ping, which is designed to be polled from a coroutine, so I'll use that and keep the coroutine's shape.

Unity's Ping has no timeout setting. I'll record Time.realtimeSinceStartup at the start and stop yielding once isDone is true or two seconds have passed. After the loop, the result is ping.time if the ping finished, and -1 otherwise. I use realtime rather than Time.time so that timeScale does not stretch the timeout. The callback stays the same, including its null check. Callers probably still treat a negative value as failure, but that needs checking. A test should cover two cases: an unreachable host reports -1 after about two seconds, and a reachable host reports a non-negative time.